The plug-in reads a ribbon description file listing Ribbon, Group and Command elements. The ribbon class already holds the element and attribute names, a set of known tabs, a panel lookup and attribute reading. Nothing turns that file into actual Revit tabs, panels and buttons, so the plug-in's commands never show up in the Revit ribbon. Loading the file should add one tab per Ribbon, one panel per Group and one push button per Command, each with its tooltip and icon. A bad command entry should be reported to the user and must not abort the rest of the ribbon.

The class already has the tag and attribute name constants, a `Tabs` collection, a `Groups` lookup keyed to panels, and a `GetAttribute` helper. Nothing walks the XML and calls into `UIControlledApplication`, so no ribbon is ever built. The image repository namespace has also moved to `Talrovel.Common.ImageRepository`, so that using directive needs updating. I need to check the other references to it across the project.

I'll add a single `CreateRibbon` method. It takes the application, the ribbon file, the icons folder and the path of the plug-in assembly. Every Command button points at that assembly and at the command class named in the XML. The method loads the document and selects every Ribbon element with XPath. It creates a tab only if `Tabs` does not already hold it, because Revit rejects creating a tab twice and several Ribbon elements may share a name. Panels are keyed by "tab/group" in `Groups`. That way a group name reused on another tab gets its own panel, and a group that appears twice on one tab reuses its panel.

Each Command becomes a `PushButtonData` with its tooltip. The icon is set as `LargeImage` only if the image attribute is non-empty and the file exists in the icons folder. A missing icon then leaves the button without an image instead of throwing. Each button is wrapped in its own try/catch, and the exception message goes to a `MessageBox` titled with the button name. One bad entry, such as a duplicate button name, loses only that button. Building the ribbon directly from the XML is simpler than first loading it into an intermediate model.

A test would load a sample ribbon file and check several things. Duplicate Ribbon names should give one tab. Same-named groups on different tabs should give separate panels. A command with no image, or with a missing image file, should still become a button. A faulty command should not stop the commands after it.